In the door unit code, several local variables have unclear or misspelled names, and that makes the configuration and switch-state logic harder to read than it needs to be. The first door taken from the door configuration is held in `d1`. The switch looked up from the switch-status result is held in `hip`. The log subscription request is stored in `subscriveRequest`, which is a typo. These locals should get descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

Three local names get in the way of reading this unit. When the door configuration loads, the code takes the first entry of `doorConfig.Result.Doors` into `d1`. From it the code reads the lock switch number into `_lockSwitch`, and if `Sensor?.InputPort` is non-empty it stores the sensor port and the inverted flag and marks `DoorSensor` as available. When switch state loads, the code finds the switch whose `Id` matches `_lockSwitch` and keeps it in `hip`. It then sets `SwitchState` from `Active`, and sets `LockdownState` and `HoldState` only when `Locked` and `Held` are non-null. The subscription method keeps the request in `subscriveRequest` and reads its `Result.Id` into `_subscribeId`.

`d1` suggests there could be a `d2`, which there isn't. `hip` probably echoes the HIP-prefixed API types, but it says nothing about what the object is, which is the lock switch for this door. `subscriveRequest` is simply misspelled. I'll rename them to `door`, `lockSwitch` and `subscribeRequest`. `lockSwitch` sits next to the field `_lockSwitch`, but the underscore tells them apart and the pairing reads naturally: the field holds the switch number, the local holds the matching switch object. I thought about naming that local something like `switchStatus` instead, but `lockSwitch` better says why this particular switch is chosen.

These are all method-local variables, so nothing outside their methods depends on them and no other file needs changes. I have to rename every use inside each method, including the null-conditional `Sensor?.InputPort` check and the `.Locked.Value` and `.Held.Value` reads, so the null checks stay exactly as they are. The log message, the request URL format string and the `FirstOrDefault` predicate stay as they are.

Since behaviour doesn't change, no new test is needed. The existing tests, if there are any for loading door configuration and switch state, should keep passing, and a successful compile confirms no use was missed.